The order and finish checks misjudge some cards. With strict control order on, a card that has a wrong control in place of a required one (for example 31,32,39 on a 31,32,33 course) can still be marked OK, when it should be disqualified (СНЯТИЕ). In the station-marker mode, one extra punch shifts which time is read as the finish, so the result time comes out wrong. When the finish-order mask lists more controls than the card or course has, reading or re-checking a card fails with an error instead of giving a verdict. The manual re-check from the grid has the same faults. Card readout and re-checking should give correct verdicts and times in all these cases.

In the card-reading code, the strict-order check counts how many required controls remain once a mismatch is found, and then disqualifies if any are left. That count is _KPNumber - i - 1, which is one too small. When the wrong punch is the last one (31,32,39), the count drops to zero and the card passes. The grid re-check has the same flaw: it uses intColKP - j - 1, which is based on the card's column count and not the course length. I'll change these to _KPNumber - i and numberOfCP - j so that the unchecked remainder of the course is counted exactly. Basing the grid check on the course's number of CPs also covers a card whose KP3 cell is blank.

In STATION MARKER mode, the finish time is read from Result[_CountKP / 2 + _numberOk + _Errorcou]. That index depends on how many punches were classified as OK or as errors, so an extra control such as 39 shifts it onto an earlier time. The finish is always the last entry, so I'll index Result[_CountKP] directly. I could instead adjust the counters, but they answer a different question, and tying the finish to them is the real cause of the bug.

The finish-mask check walks backwards through the mask and compares each entry against the card's controls taken from the end. Nothing stops it when the mask is longer than the card. With mask 31,32,33 and a card holding only 33, the index runs past the stored controls and probably throws, which shows up as a message containing #201. I'll bound the loop with cnCount < _CountKP/2 on readout and incrF < intColKP in the grid. A mask longer than the card then simply doesn't fully match, so the card is judged and not crashed on. Whether "doesn't fully match" leads to disqualification depends on the TrueFinish comparison that follows, and that still needs a look.

The tests should pin down these cases. Under strict order, 777 with 31,32,39 gives СНЯТИЕ. Card 779 with the extra 39 keeps TIME 00:25:00.00. Reading 778 with one punch under mask 31,32,33 raises no #201 message and stores KP1 as "33,10:30:00.00". In the grid re-check, blanking KP3 under strict order disqualifies, and a four-control mask 30,31,32,33 on a three-control card yields СНЯТИЕ without an error.